The top-down player's probe for nearby objects ignores its object mask. The mask value is taken as a distance, so any collider in line can be hit, not just items. Only objects on the item layer should be detected, so that pickups work reliably.

In TopDown the probe calls Physics.Raycast with origin, direction, out hit and ObjMask. That overload's fourth argument is maxDistance, so ObjMask never filters layers. It only caps the ray length, and any collider can be returned. I'll pass Mathf.Infinity as the distance and ObjMask as the layer mask. Adding a fixed distance instead would keep the ray length limited, but the mask is the real intent.

Once the mask is honoured, the test fixture in Play needs matching values. Its ObjMask of 100 only made sense as a distance. As a bitmask it would select arbitrary layers. I'll set it to 1 << 8 and put each object built by Pickup on layer 8, so keys and gems stay detectable. Other objects in the fixture probably stay on the default layer, so the ray skips them. Existing tests that collect the Key and Gem should still pass. They pin down that items on the masked layer are still found.